When the data-sync input starts playing, the background decoding loop always runs. It stays running for as long as the input plays, even when no data is embedded in the stream. In that case it does nothing useful: each pass just checks the flag and waits out the delay before looping again. Decoding should only run when IsDataEmbedded is set. The decoding logic should also be simpler to follow. The point is to avoid a pointless background loop for sources that carry no embedded QR data.

Right now the start callback sets isStarted, raises IsStartedChanged and Connected, and then always fires DecodeAsync without awaiting it. Inside, the loop runs while isStarted is true. On every pass it checks IsDataEmbedded, and only then grabs a frame with ObjectFrameGet, saves it to a temporary PNG, and releases the frame. It decodes the PNG with the lazily created QRDecoder, raises DataReceived for each result, and deletes the file. Whether or not anything was decoded, it then waits embeddedDataFrequency. So with no embedded data the loop still wakes up every interval and does nothing.

I plan to move the IsDataEmbedded check out of the loop and into the start callback, so DecodeAsync is only launched when data is embedded. The loop body then loses one level of nesting and always does the frame grab and decode. I'm keeping the check at launch rather than inside the loop because the inner check only made sense if the flag could flip while playing. The trade-off is that the flag is now read once at start. If IsDataEmbedded turns true mid-playback, decoding won't begin until the next start, and if it turns false, decoding keeps going. I should confirm how IsDataEmbedded is set, probably before start. Stopping still works through isStarted going false, and the temp-file deletion and delay stay the same. The doc comment should drop the "when data is embedded" wording, since the condition now sits at the call site.

A test should check two things. Starting with IsDataEmbedded false should never grab frames or raise DataReceived. Starting with it true should decode periodically and stop once isStarted is cleared.